The syncer tests only ever build the syncer as a client, so the server path of FindChanges and Update is never exercised. Whether a server correctly leaves out mods that are not meant to run on it (client-only mods), along with members-only mods and mods that are already up to date, is untested. I want the core FindChanges and Update tests to run as a server, with the fixture set up to prove that client-only mods are skipped there. Other tests should keep running as a client unless they ask otherwise.

Right now the test helper `Make` always passes `false` for the server flag when it builds `SydaTra`. Every test therefore runs in client mode. The fixture reflects that: next to the mod that needs work, it adds a members-only mod, a server-only mod (`RunOnClients` false, `RunOnServer` hard-coded true) and an up-to-date mod. The single-change assertion in `FindChangesListsWhatEachFolderNeedsAndLeavesOutModsThatDontApply` relies on the client skipping all three. So whatever rule decides which mods apply to a server has no test behind it.

I want to flip the perspective for the main tests rather than add a parallel set. `Make` gets an `isServer` parameter. It defaults to false and goes in first, so a call like `Make(isServer: true)` reads clearly. It is passed through in the position that currently gets the second hard-coded `false`. Defaulting to false means every other test keeps its current client behaviour without edits. I need to check that no existing call passes `useSwiftPbo` or the folder arguments positionally, because putting the new parameter first would shift them. The FindChanges test and the Update test then use `Make(isServer: true)`.

The fixture has to change with it. A server-only mod would be included on a server, which would break the "single change" assertion. So mod 3 becomes a client-only mod named `@client`. `AddMod` swaps its `onClients` switch for `onServer`, setting `RunOnClients` always true and `RunOnServer` from the argument. The members-only mod stays and is still expected to be skipped, since the test setup gives no membership. I'll update the comment to say this is what FindChanges leaves out for a server without membership. The up-to-date mod stays as it is.

For edge cases: mod 1 (`@a`) and any other mods added through `AddMod` keep the default `onServer = true`, and `RunOnClients` is now always true. So client-mode tests still see every mod that applies to clients, and server-mode tests see everything except the one explicitly client-only mod. I should grep the rest of the test class for calls that passed `onClients: false`. If any exist they no longer compile and need rethinking, probably by making them server mode or dropping the argument.

The tests should pin down that a server's FindChanges returns only mod 1, with the exact download and delete lists unchanged. Client-only, members-only and current mods must all be absent. Update run as a server should still bring whole files and delete what the mod lacks. If the production code filters by `RunOnServer` incorrectly, the single-element assertion will catch it immediately.